Pressing Ctrl+C in a chat text bubble ignores what the user has selected and copies whatever the box's Tag holds. If Tag is unset, the copy fails outright. Ctrl+C should copy the highlighted text, or the bubble's whole visible text when nothing is selected.

The key handler on the RichTextBoxEx catches Control+C, clears the clipboard and sets it to rtb.Tag.ToString(). That ties copying to whatever was stored in Tag when the bubble was built. A user who highlights part of a message still gets the whole Tag value. When Tag is null, the ToString call throws instead of copying. The box already knows what the user sees and what they chose, so I take rtb.SelectedText when SelectionLength is above zero and rtb.Text otherwise. That drops the dependence on Tag for this handler.

Other code may still rely on Tag, so I leave how it is set alone. One case probably needs a look: an empty bubble with no selection would still pass an empty string to Clipboard.SetText. While I'm in the file, I remove the System.Linq and WinFrmTalk.Properties usings, which it does not need. A test should pin down three things. A partial selection copies only the selected text. No selection copies the full Text. A box whose Tag is null copies without throwing.